The natural-order string comparer throws when a digit run is longer than an int can hold, such as long serial numbers or IDs, or when it uses non-ASCII digits, which char.IsDigit accepts. Any sort over such strings fails instead of ordering them. Digit chunks of any length and any decimal-digit script should compare by numeric value, so "9" still sorts before "10".

The comparer splits both strings into chunks. When both chunks start with a digit, it runs int.Parse on str1 and str2 and compares the two ints. The existing comment already names the weakness. int.Parse overflows on runs beyond int range, and it rejects digits that char.IsDigit treats as digits. The result is an exception in the middle of a sort. Moving to long or BigInteger would only push the overflow limit back, and it would still not handle the non-ASCII digits. So I would rather compare the digit chars in space1 and space2 directly, using the chunk lengths loc1 and loc2.

The approach is to skip leading chars whose char.GetNumericValue is 0, always keeping at least one char so that an all-zero chunk is still a value. Then I compare the counts of significant digits, and if those match, compare digit by digit by numeric value. This means "007" and "7" compare equal as chunks, and the existing len1 - len2 fallback then decides the final order. An ASCII digit and the matching digit from another script also compare equal. I should check whether str1 and str2 are still needed once int.Parse is gone. I should also confirm that the chunking groups digits with the same char.IsDigit test. Tests should cover "9" against "10", runs longer than int range, leading zeros, all-zero chunks, and non-ASCII digits, with none of them throwing.